The NPC car code is full of bare numbers. Car states are written as 0, 1 and 2, the police car is identified by type 9, motorbikes by the range 5 to 8, and the vertical and horizontal road obstacles by item types 5 and 6. A reader has to guess what each number means. The item numbers 5 and 6 also look the same as the motorbike type numbers while meaning something else. Please replace these with descriptive names shared across the game code, so the logic is readable and each value is defined in one place. Gameplay must not change.

Right now the abstract Car class drives its small state machine with raw integers. The state setter switches on 1 and 2 to call Turn with LEFT or RIGHT. The reset path sets state to 0. The avoidance routines assign 1 or 2 together with a turnIdx. The per-frame update switches on _state with cases 1 and 2 to nudge CurPos by ALARMSPEED and damp Speed by 0.98. Elsewhere the code checks `Type == 9` to give the police car frozen rigidbody constraints and to decide whether a collision returns early. It uses `Type >= 5 && Type <= 8` for motorbikes, both for animation handling on deactivation and for the 5-degree yaw tweak in Turn. The obstacle scan compares item.Type against 5 and 6.

The numbers themselves are not wrong. The problem is that their meaning lives only in the reader's head. The overlap is the worst part. Car type 5 is a motorbike, while item type 5 is a vertical obstacle, and nothing in the code tells them apart. The same values are repeated in PoliceCar, Game, NpcCar and Item. If one number changes in one place and not another, behaviour drifts silently.

I will give the car states names, ST_NORMAL, ST_TURN_LEFT and ST_TURN_RIGHT, at the Car level so subclasses like PoliceCar can use them unqualified. The type and item identifiers go into Global as POLICE_CAR_TYPE, MOTO_MIN, MOTO_MAX, ITEM_OBSTACLEV and ITEM_OBSTACLEH, next to the NPC_CAR_MASS and NPC_CAR_DRAG tables already kept there. An enum for the state is the obvious alternative. But state, _state and _preState are ints, and PoliceCar writes _state directly, so I would have to retype fields across the hierarchy. That is a bigger, riskier change than naming. The constants have to be real `const` fields, not static readonly. C# case labels need compile-time constants, and both Car's switches and Game's item switch use them as labels.

The values must match the old literals exactly: ST_NORMAL 0, ST_TURN_LEFT 1, ST_TURN_RIGHT 2, POLICE_CAR_TYPE 9, MOTO_MIN 5, MOTO_MAX 8, ITEM_OBSTACLEV 5, ITEM_OBSTACLEH 6. I should check Global first in case some of these names already exist, so I don't create duplicates with different values. I also need to keep the condition structure intact. In `Type == POLICE_CAR_TYPE || Type >= MOTO_MIN && Type <= MOTO_MAX`, && still binds tighter than ||, so the meaning stays as before. The inclusive bounds on the motorbike range must stay inclusive, and the exclusion check in the nearest-moto loop keeps its `<` and `>` against the same bounds.

The same cleanup belongs in the files that share these numbers. PoliceCar passes its type to the base constructor and resets _state. Game switches on item types. NpcCar and Item use pool key offsets. In those files I will also name the other literals that sit next to these: road half-width, pool sizes, generation distance and intervals, chase timing and screen reference size. Each one has to keep its current value.

Since this is meant to be a pure rename, the test is that behaviour stays identical. A police car should still get the frozen Y position and rotation constraints. Motorbikes of types 5 through 8 should still get the yaw offset when turning and have their animations handled on deactivation. A car facing a vertical obstacle should still pick the same turn direction and turnIdx as before, and a horizontal obstacle should still send it left, right or random based on the item's x position. A quick play session plus a compile check is enough to cover this.